The file that holds PathFactory also defines a small PathBuilder struct. It has a fixed StructLayout and a static BuildRoute helper that fills a Router and a BoundingSlots scheduler from shape instances. It should be taken out of this file so the file only carries the path factory logic and unused or misplaced code does not linger there.

Today PathBuilder is a sequential struct with Pack 16 and Size 224. It holds a Router and a BoundingSlots. BuildRoute projects each ShapeInstance through GetShape into a list, passes that with the transform to Router.SetRoute, and calls Scheduler.FillSlots with the raw shapes. It sits beside PathFactory but is independent of it. The wider cleanup of this project is renaming and tidying across files, such as Overlay, MainWindow and the glyph span fields. This struct does not belong in this file, so I delete it rather than keep a second copy near the factory.

Before deleting it, I need to search the project for every use of PathBuilder and BuildRoute. Callers either move to wherever the type now lives or drop the call. The explicit Size 224 suggests something may depend on its layout, possibly interop or a blittable copy, so any such consumer needs a look. After removal, a build plus the existing path-related tests should pin down that no references remain and routing behaviour is unchanged.